The TV2MaterialsSelection window has nothing that resets its detail display. Section name, description, unit, costs, rates, tax, markup, manufacturer and catalog number keep whatever values they last held. The extra TextBox2/Label22 pair also stays visible. The window needs a way to return to a blank state, as its sibling tree-view forms do, so stale item details are not shown.

This form declares the same controls as the other TV2 forms: SectionName, Text1, Text2, TextBox1, the indexed txtDescription through txtCatalogno arrays at index 1, and TextBox2 with Label22. It has no routine to blank them. TV2Assembly2, TV2Sections and TV2MatSelect2 are each getting an identical private cleartext. In TV2MatSelect2, load_categorys calls it right after disabling the fields. I want the same routine here so any caller in this class, such as the node-selection paths, can reset the display the same way.

I am keeping it private and duplicated per form rather than moving it to a shared module. Each form owns its own control instances, so a shared helper would need them passed in. It clears text and hides TextBox2 and Label22, and leaves the enabled state alone. Which code paths here should call it still needs a look. A test should confirm that every listed box is empty and that the pair is hidden afterwards.